The ZPropertyDescriptor base constructor's named parameters have been renamed, so the WebPageDocumentBookFile fileId descriptor no longer compiles against it. It still passes the old names. Update it to the current parameter names so the project builds again, while keeping the property's behaviour the same.

Today the FileId descriptor calls the base ZPropertyDescriptor constructor with the named arguments loadedPropertyNames and apiAuthorize. The base signature now calls those selectionSets and authorize. Named arguments bind by name, so the old call will not compile. I'm renaming them in place and passing the same values as before: an empty HashSet<string> and default. I'm also leaving the name pair "FileId"/"fileId", the type System.String, the null default and IsSettable untouched.

Some sibling descriptors, such as Subtitle, Isbn and Description, also passed isLoadedProperty: true, and those now move to isNullable: true. FileId never passed that flag, so I add nothing for it. Its siblings Sha256, FileVersionId and the Uuid descriptors get the same plain rename. A build of the whole types project is the real check. A test might assert that the descriptor still reports "fileId" and remains settable.